The code that builds the detector configuration from the settings grid and writes it out is hard to read, and parts of it mislead. One scale factor is kept under two names, as if multiplying and dividing were different steps. The editing-control variables are named "integer only" and "float", but neither name matches what those rows really accept. The broadcast write sets the Modbus address to a bare 0. I want this tidied so the intent is clear to the next maintainer. Behaviour must stay the same: the same register values, the same broadcast, and the same input filtering.

Right now the constructor reads bits 8–9 of Config_Settings into `scaleMultiplier` (1, 10, 100 or 1000). It then copies that value into `scaleDivisor`, and only the copy is used, when it scales the magnetic correction coefficient from row 12 before rounding. The second variable does nothing. Worse, its name suggests a division, while the value is really multiplied: an entered 12,5 becomes 125. I'll delete `scaleDivisor` and use `scaleMultiplier` directly. The rounding and the ushort cast stay as they are, so the stored value cannot change.

In the EditingControlShowing handler, rows 4 through 16 get the `Tb_KeyPress` filter, and all other rows have it detached. The pattern variables are called `tbIntegerOnly` and `tbFloat`. Both names are wrong. The numeric rows include row 12, which takes a decimal value, and the else branch covers the non-numeric rows, not float ones. I'll rename them to `tbNumber` and `tbText`. The detach-then-attach order stays, because the grid reuses one editing TextBox, and that order keeps the handler attached only once. I'm not changing the row list or the filter.

For the broadcast write, I'll replace the literal 0 with a named broadcast-address constant on `ModbusOperations`. The comment already explains that address 0 reaches every detector and none replies. The constant must still equal 0. I'll confirm that before I rely on it, along with where `Program.MODBUS_ADDRESS` is restored after the broadcast sequence.

In the trend code elsewhere, the division of `Input_Sensor_Conc` by `round_factor` has an extra inner float cast that I want to drop. That is only harmless if `round_factor` is a floating type. If it were an integer, removing the cast would turn this into integer division and lose the 12.34-style fraction. So I need to check its declaration first. A test should cover both parts. For each scale mode, building the config with row 12 set to a decimal should give the same `Config_Calib_MagnetConc` as before. The displayed concentration for raw 1234 in mode 2 should still be 12.34. The broadcast path should still send to address 0.